In the Triple game's info/history screen, the "claim all" button has no working request behind it. Pressing it should send an all-claim to the server. Afterward the history list should reload, and the loading panel must close instead of staying stuck. Players then see their claimed tickets updated.

Today the base Game_Info.CLICK_ALL_CLAIM only sends whatever ALL_CLAIM_REQUEST returns. The Triple info manager supplies requests for single claim and cancel, but it has no all-claim request. As far as I can tell, there is also no reply handler for an all-claim. If I only wire the request to SocketEventManager.TRIPLE_ALL_CLAIM, the loader that SEND probably shows would never be dismissed. My fix is to make CLICK_ALL_CLAIM virtual and override it in the Triple manager so that it calls the base and then CLICK_GAME_HISTORY. The history reply already closes the loader and refreshes the list. That is simpler than adding a new reply case for a message the server apparently doesn't answer.

The test in LuckyTests should click BTN_Info_AllClaim and expect TRIPLE_ALL_CLAIM to be sent. It should then expect a third TRIPLE_GAME_HISTORY, after the two earlier ones, and confirm that PreeLoader's LoaderPanel becomes inactive. Only then does it move on to the cancel flow.